Printing the fax send log lays its table out for the print document's default page settings rather than for the surface actually being drawn on. When the two differ, the columns can be sized wrongly or the page may not render. Each printed page should fit its drawing surface.

DrawDataGrid currently takes the page rectangle from m_printDocument.DefaultPageSettings.Bounds. It then divides that width, less 2 * TopMargin, evenly among the columns that are not ignored. Those settings describe the document's default printer and paper, not the Graphics being painted. A page set up differently, such as other paper or orientation chosen in the dialog, or a non-printer surface, gets a layout sized for the wrong area. Where no printer is available, reading the default settings probably fails outright.

I'll take the rectangle from g.VisibleClipBounds, truncated to a Rectangle, so the layout follows whatever area the graphics exposes. DrawDataGrid receives only the Graphics, so using that is simpler than also passing in the event's page bounds. The rest of the layout stays as it is, and the summary comment should say that a page means the graphics' visible area. One point still needs a look: whether clip units on real printer graphics match what the old bounds gave.

A test should drive printDocument_PrintPage on a send log holding two rows, drawing onto a bitmap. It should check that HasMorePages is false, that RowCount reaches 2, and that ink actually lands in the header and row band near the top.